The ClassSchedulerForm constructor's parameters `searchd` and `searchs` are cryptic. Callers and maintainers can't tell which is the study-plan detail and which is the classroom list without reading the body. They should have descriptive names that say what each one holds.

Today the constructor takes `search`, `searchd` and `searchs` and copies them into `entPlanEstudios`, `entPlanEstudiosDetalle` and `lstSchedulerAulas`. Apart from the InitializeComponent call, nothing else happens; loading waits until mvLoad. The suffixes "d" and "s" hint at "detalle" and a plural, but a caller sees only the signature and has to guess. I will rename the two unclear ones to `searchDetalle` and `searchAulas`, which match the fields they feed. I am leaving `search` alone because it is readable enough, and renaming it would only widen the change. The assignments and their order stay exactly the same, so behaviour does not change.

Parameter names are part of the C# surface when callers use named arguments. Any call site that passes `searchd:` or `searchs:` by name would stop compiling, so I still need to search for those before finishing. Positional calls are unaffected. This goes with the other naming cleanups around the project. No new test is needed beyond the build succeeding and the form still opening with its plan, detail and classrooms.